Scene 5, the chopping and mixing level, cannot be played at all. Every step the scene reports when the player drops something ends in a hook that does nothing, so after the first potato nothing new becomes draggable and the level stalls. It should run end to end: cut four potatoes, then three tomatoes, three mushrooms and an onion. Then mix them in the grinder, serve the result and reveal a Next button that loads Scene6. The knife must refuse to cut whenever nothing is waiting on the board.

Every public hook on the Scene5 class is empty today: PotatoSlice2D, the changepotato and cut methods, the knifeDrag, knifeTD, knifeTM and knifeTO methods, mix, grainderempty, movnext and the others. The scene's objects probably call these by name when a drop lands. Because each body is empty, nothing ever hands the player the next item. The class also has no Start, so no first step is offered and no state is set up for the level.

The order of play has to live in this class. The other scenes probably use a helper on SceneScript, handOn(name, x, y), to make one object draggable and say where it should go. The knife seems to check a flag on GameManager before it lets itself be picked up. I plan a Start that clears every flag this scene uses, knifeP1 through knifeP11, the tomoto, mashroom and onion flags and their slice flags, and alltomatoslice, and then hands on potato1. GameManager is a singleton, so a flag left set by an earlier run or level would otherwise let the knife cut too early. Each step sets the flag for the knife stroke that comes next and clears the one it used. The tomato, mushroom and onion steps also clear the previous item's slice flag as they go.

Each cut should feel like one: the knife punches sideways, its sound plays, it rights itself and then slides back to its rest spot. The next item must not be handed on until the knife is home. I believe Drag.Start records the place a failed drop snaps back to, so if the knife is still moving when a later step makes it draggable again, that recorded place would be wrong. I will write the cut as a coroutine that waits for the punch, then the move, and only then calls handOn with the name and target it is passed. I could chain iTween oncomplete callbacks instead, as I plan to do for the grinder, but the cut runs eleven times with a different next item each time. A coroutine that takes that item as an argument is simpler than eleven callbacks.

The potatoes follow one pattern, so a helper taking n will hide potato n and show slices 2n−1 and 2n by scale, then run the cut and hand on the first slice. The PotatoSlice hooks then hand on the second slice, and the changepotato hooks hand on the next potato. After the fourth potato the tomatoes start. The object names are irregular and have to be used exactly as they are: tomoto1, tomoto and tomoto2, and mashroom1 to 3.

When every piece is cut, mix will shrink all seven pieces to nothing, play the grinder's sound and punch the grinder. On completion it hands the grinder on. After that come plate3, the flask and plate2, and then movnext slides the Next button into view. Clicking Next loads Scene6.

A test should play the full sequence and check that all eight potato slices end up past the board and that the seven vegetable pieces have zero scale. It should also check that the level finishes with its star particles and that Next loads Scene6 without errors. A second test should try to drag the knife with nothing placed, after a potato was dropped off target, and on a tomato dropped off target. The knife should refuse all three times, and the potato should stay uncut.